When opening an action fails with a Windows error, the launcher sometimes tries again: with the default verb after a "no association" error, or through the Open With dialog for an unassociated file. If that second attempt also throws, nothing catches it. The background task faults, the user sees nothing and no state is recorded for the action. A failed retry should be handled like any other unexpected launch failure: logged, shown to the user with the usual "could not start" message, and reported as a failed action, so that callers always get a result.

Today the launch sits in one try with two sibling handlers. The first catches Win32Exception and sorts by NativeErrorCode. For 1155 on a protocol it shows the not-found message and records APP_NOT_FOUND. For 1155 on any other type it calls ExecuteProgram again with an empty verb. For -2147221003 on a File it runs rundll32 with shell32,OpenAs_RunDLL. Codes 2 and 3 get per-type not-found messages and states. Every other code except 1223 gets the generic message with the Windows text and SYSTEM_ERROR. The second handler catches Exception, logs it, formats ID_CREATE_PROC_FAIL with appName and shows it. Its comment says it reports ACTION_FAILED even under -S.

The problem is structural. In C#, a catch clause does not cover exceptions thrown from a sibling catch clause. So when the default-verb retry or the rundll32 launch throws, whether another Win32Exception or anything else, it skips the Exception handler and leaves the block. The existing comment says exactly this: it faults the task. The user gets no message and stateList gets no entry for that guid. Whatever reads the state list gets no answer for the action.

I plan to wrap the current try and its Win32Exception handler in an inner try, and move the Exception handler to an outer try around it. Then anything thrown while handling a Win32 error, including the retries, reaches the generic handler. I considered putting a try/catch around each of the two retry calls instead. That would mean copying the ID_CREATE_PROC_FAIL reporting into two places, and it would still miss other throws inside the handler. Nesting keeps one reporting path. The body of the Win32 handler stays as it is, only indented one level deeper. The two comments that describe the escape need updating: the one in the Win32 handler should say the exception now goes to the handler below, and the one in the Exception handler should mention failed retries.

Edge cases. A Win32Exception from a retry is not sorted by code again. It lands in the generic handler, so a second 1155, a file-not-found, or even a 1223 cancel from the retry all show the create-process-failure message. I accept that, because a retry failure is unexpected and one retry is the intended limit. The supressErrorReporting check still returns before any retry, so with -S set no retry runs and this path never shows a message. The early return in the protocol-on-2/3 branch still leaves the enclosing method from inside the nested block, as before. A throw from ShowMessageBox inside the Win32 handler would now also reach the generic handler and produce a second dialog. That is probably rare, but it is a behaviour change worth knowing about.

Nothing else in the file should need to change. The Exception handler's body stays the same, and ExecuteProgram keeps its signature. I still want to check whether callers of this method treat a faulted task specially. If one of them relied on the fault, it now gets a state entry instead.

A test should make ExecuteProgram throw a Win32Exception with code 1155 for a non-protocol action and then throw again on the empty-verb call. It should check that the task completes and that the create-process-failure path ran once, with its message and recorded state. A second case should do the same for -2147221003 on a File with the rundll32 launch throwing. Control cases should confirm that a successful retry still records SUCCESS, that -S still returns with no retry and no state, and that 1223 on the first attempt still shows nothing.